Projects saved with an older version may contain an aggregate table stored in the old report data-source form, binary-serialized inside the project. When such a project is opened today, that table has to be read and turned into the current aggregate-table descriptor, keeping its name and its columns. Each column's name, aggregate type and history settings group must come through. Without this, users who upgrade lose the table or its column setup and must rebuild it by hand. The goal is for old tables to keep working after an upgrade with no action from the user.

The descriptor tests in this class currently cover copying a descriptor: the copy has the same type, the new name "Table2", and the same explotable parameters. Nothing covers what an aggregate table saved by an older version becomes on load. The old form is a ComplexDataSource in the data-sources plug-in assembly. It has a Columns array of ColumnSettings and reaches the rest of the system as a Ralvatix.Reporting.Core.Model.ReportDataSource. On load, ToDataSourceDescriptor has to turn it into the current descriptor. I still need to check exactly what that conversion does today, and in particular whether it carries the columns over or only the name.

I want a test that behaves the way an old project does. The test builds the old object, round-trips it through a BinaryFormatter, and converts what comes back. I fetch ComplexDataSource and ColumnSettings by name from the assembly of AggregateType, with throwOnError set, and I build and read them through Activator and reflection. These types are probably not reachable from the test code as ordinary types. Going by name also means a rename fails loudly, which is what I want, because a project on disk refers to the old type by name. Columns must be set as an array of ColumnSettings itself, created with Array.CreateInstance, not as an object array, because the property is typed. The test also asserts Initialized.Value first, because the conversion probably depends on the plug-in initializers having run.

The column I build sets every constructor argument explicitly. It is named "Level", of type Double, with no locators, set to true, aggregated as Sum. It has a DateTimeInterval of one day rounded FromBegin with a one-hour step, settings group "G", and empty strings for the rest. That way a constructor or serialization mismatch shows up here and not later in a user's project. Whatever makes the conversion keep the columns belongs in the conversion code for the old type. It must hand the same ColumnSettings instances, or equal copies, to the new descriptor.

The test pins down several things. The result's type name must be ComplexDataSource2Descriptor and its Name must still be "OldTable". Its Columns, read by reflection and joined as name/aggregate/group, must equal exactly "Level/Sum/G". That last check catches a dropped column, an extra column, and a lost aggregate type or settings group all at once.